Report.doc, Loop.xml and the Config files are found relative to the running executable's folder. When the forms run inside another host, such as a test runner, that folder is wrong. Every path should resolve to the application's own base directory.

Today this form writes Report.doc with a StreamWriter and later opens it with a FileStream in FileMode.Open. Both paths are built from Application.StartupPath, and so is the startup cleanup in Main that deletes an old Report.doc. Application.StartupPath is the folder of the process's executable. Under a test runner that is probably the runner's folder, not the build output. So the report lands somewhere unexpected, and the Config and Loop.xml lookups fail. AppDomain.CurrentDomain.BaseDirectory points at the assembly's base directory in both cases, and for a normal exe run it is the same folder.

The write and the read must use the same base, or FileMode.Open throws. So I switch every Application.StartupPath use together, including the help path and the table adapter's Loop.xml store. The trailing separator on BaseDirectory is harmless with Path.Combine. A test should write the report, read it back from the base directory, and check that a fresh Main start removes it.